The source file that defines the root Vcd document type is hard to navigate. Today it holds the abstract base for every model (the id and version attributes plus the Create factory) and the full blood pressure session model. The root document, the class every reader and writer starts from, is not there. Each of these types should sit in its own file, and this file should hold only the top-level document. Nothing about the XML or JSON wire format may change: element names, attribute names, null handling and the obsolete config collection must serialize exactly as they do now.

Right now this file declares two unrelated types in the Lanretor.Vcd.Models namespace. The first is BaseVcdModel, the abstract base that stores the id and version as strings (IdRaw and VersionRaw, serialized as the "id" and "version" XML attributes and as "_id" and "_version" in JSON) and exposes them through parsing Id and Version properties. It also has a static Create that returns a fresh VcdModel at version 1. The second is VcdBloodPressureSessionModel, with its technician, device, tests, notes, serial number, hardware, software and session-name fields. The root VcdModel is not defined here.

I want one type per file, with this file owning the root document. So BaseVcdModel goes into a file of its own. I'll move it verbatim: same attributes, same comments, same usings, including the behaviour where a null VersionRaw reads as 0 and a null or malformed IdRaw throws on read. The blood pressure session model also needs its own home. I have to put it there intact, probably next to the other session models, and check that its Display names and NullValueHandling settings come across unchanged, including the existing "softwarReference" Display name, which I'm not touching in a pure move.

This file then holds VcdModel, the class under the "vcd" XmlRoot that derives from BaseVcdModel. Every section except Registration is a Collection<T> marked with a singular XmlElement and no wrapper, so entries serialize as repeated sibling elements, and every JSON property ignores nulls. I could have left the base class here and only added the root, since Create already references VcdModel. But then the file that names the root document would still hold something else, which is exactly what makes it hard to find. Splitting cleanly is the point.

A few parts of the root model need care so the move doesn't quietly change the schema. Configurations and Resources both carry VcdConfigModel under "config" and "resource". Configurations stays marked Obsolete and points callers at Resources, and I should note that a reader handling only one of them misses the other's entries. Registration is a single object, not a collection, so at most one registration element binds. OverreadSessions uses the element name "overreadSession" but the type spelled VcdOvereadSessionModel. I'll keep that spelling as it is and document it rather than rename a public type. EDiaryAssessments uses lower-case "ediaryAssessments", unlike "eDiarySession". XML names are case-sensitive, so both must stay exact. VcdEDiaryAssessmentModel probably lives in the EDiaryV2 namespace, which is why this file needs that using. The others it no longer needs (System, Globalization, DataAnnotations, the Interfaces namespace) can be dropped.

Beyond the new base-class file and the session model's new location, I need to check the project file if it lists sources explicitly. I also need to make sure no other file still declares VcdModel or BaseVcdModel, since a duplicate partial-less class would fail to compile. Anything that reached these types through the old file's usings should still resolve, because the namespace doesn't change.

A test should pin the wire format. It would build a VcdModel through BaseVcdModel.Create, fill a few sections including Resources, the obsolete Configurations, Registration, OverreadSessions and EDiaryAssessments, and serialize it to XML and JSON. Then it should assert the root element "vcd", the exact case-sensitive element names, the id and version attributes, and that null collections are absent from the JSON. A round trip of a blood pressure session with tests and notes would confirm that its move changed nothing.